The test comments in the death tests still tag each case with a job number, as in "Job 14:", "Rule of job 15:" and "Rules of job 14:". The other test classes carry bare markers too, such as "// Job 20" and a "// Jobs" header. Those numbers point to a work plan that readers of the tests do not have, so they add noise and suggest a cross-reference nobody can follow. The comments should say plainly what each test checks, with no job labels, so the test suites read on their own and stay consistent with one another.

The death tests in DeathTests each open with a comment that describes the behaviour under test. Many of those comments start with a job label: "Job 14:", "Job 15:", "Job 16:", "Job 17:" (used twice), "Rule of job 15:", "Rule of job 14:" and "Rules of job 14:". After the label comes the real content. For example, paying 100 of the score revives at the checkpoint with the tiles reset. The skip offer comes at Var.maxDeathsInLevel deaths and then every Var.reviveDeathPeriod deaths (10, 14, 18, ...). Interstitials are paced by Var.interstitialFrequency and the promotion square by Var.telbetorSquareWaitTime. The revive lands 3 units into the nearest run piece before the death, or at x = 3 otherwise.

The labels point into a task list that lives outside the code. Someone reading the tests cannot resolve "job 15", so the prefix costs attention and gives nothing back. The descriptive sentence after it already carries the meaning.

I want to keep each sentence and only remove the label, capitalising the first word so it still reads as a sentence. That means "Rule of job 15: past the first, ..." becomes "Past the first, ...", and "Rules of job 14: which second chance ..." becomes "Which second chance ...". Two-line comments keep their second line as it is. One alternative is to swap the job numbers for some other grouping, such as regions or nested classes. That would add structure nobody asked for, and the test names already describe the cases. Another alternative is to delete the whole comment. That would lose useful facts that the test names do not state, such as the 3-unit offset, the death counts 10, 14 and 18, and the point that on level 1 a revive comes at once with no screen. So I trim the prefixes and keep the prose.

The same cleanup has to reach the sibling test classes, or the style drifts. MenuTests carries bare "// Job 20" through "// Job 26" lines above its facts. LevelTests has a "// Jobs" section header. Those comments have no other content, so they go away entirely. I should also grep the rest of the test project for any remaining "job" references in comments, because there may be more I have not touched yet.

Nothing executable changes. No attribute, InlineData row, assertion or method name moves, so the tests should behave exactly as before. No new test is needed. The check is that the project still builds and the existing suite passes unchanged, which confirms that only comments were edited.